When the network file is read, the file handle is never released. This holds after a normal read and also when a line is too short or not numeric and the parse throws. The input file should be closed once reading finishes or fails, so it can be reopened, edited or deleted while the process is still running.

The loader opens a FileStream on archivo and wraps it in a StreamReader named salida. It then loops while Peek() is above -1, splitting each line and converting the first five fields with Convert.ToDecimal. It calls add with them and tracks the largest head node in iNodo. Neither object is ever disposed, so the handle stays open until the garbage collector finalizes it. The comment above the loop says that a short or non-numeric line throws, and when that happens the handle certainly leaks, because no cleanup code runs.

I'll wrap both the stream and the reader in nested using blocks around the read loop only. Disposal then happens when the loop ends and also when it throws. A single using on the reader would probably close the stream as well, but nesting both leaves no doubt. The scope ends before inicia() runs, so the file is released before the solving step and before the results are written. Nothing else needs to change. A test should load a valid file and then a malformed one, and after each load confirm that the file can be deleted or opened exclusively.